The Search menu dialogs (title, author, publisher and the others) sometimes ignore what the user types into the second or third box, and running the search appears not to filter on it. Every filled-in box should count as a criterion, so that searches return the right books.

When the dialog is set up outside rating mode, each box's visibility is copied from its label's Visible property, which was set two lines earlier. Later, the search builds a criterion only when boxes[i].Visible is true and the trimmed text is non-empty. In WinForms, reading Visible gives the control's effective visibility, not the value it was given. Before the form is shown, or when its parent is hidden, it reads false. So the boxes can be left hidden at setup, and at search time typed text can be dropped. I want to keep the intended value in a local hasLabel and use it for both the label and the box. At search time I will rely only on whether the box has text.

The catch is that a box hidden by design could still hold text and add a stray criterion. In rating mode only box 0 is shown, and I still need to check that boxes 1 and 2 are always empty there. Tests should type into each of the three boxes for title, author and publisher and check which books are found. They should also check that an empty box applies no filter, and that the label text matches the search type.